The random-string generator produces almost the same character over and over when called in a loop, because every character comes from the current clock ticks. Strings built in one tick are near-constant and predictable. Each character should be drawn independently so generated strings actually vary.

Right now the loop over nbrOfChars picks each character with DateTime.Now.Ticks modulo chars.Length. The loop runs far faster than the tick resolution, so most iterations see the same tick value and the same index. The only variation comes from the repeat guard. When the index equals lastCharIndex, it jumps to 1 if the repeat was 0 and to 0 otherwise. So the output tends to alternate between one character and index 0 or 1, which is not random at all.

I'll replace the tick arithmetic with Random.Shared.Next(chars.Length). It returns a value in [0, chars.Length), so the bounds match what the modulo produced. It also needs no Random instance to be created per call and is usable from multiple threads. I'm keeping the repeat guard and its remapping as they are, and I'm updating the comment to describe the new source.

A test should generate a long string and check two things. Every character must belong to chars. No character may equal the one right before it. It should also check that two back-to-back calls give different results.